This state still handles bills and vouchers through the old shared escrow event names, which no longer match the events the bill validator and ticket reader actually raise. It should react to the specific bill cash-in and ticket-in events, so inserted bills and vouchers are processed again.

Today the switch on ioEvent.EventType keys the bill path on BILL_ESCROW_EVENT and the voucher path on VOUCHER_ESCROW_EVENT. The bill path reads the printer status, returns the bill if a cashout context is active, and otherwise can end in holdBill. The voucher path accepts only when tito is exactly 1 and otherwise alerts and returns the voucher. Those generic names are being retired across the FSMs. Each handler now maps to the specific event it means: escrow, stacked, asset data, and so on. So this state has to use BILLVALIDATOR_CASHIN and TICKET_IN.

I keep the case bodies exactly as they are. Only the event identity changes, not the cashout, printer or tito checks. I still need to confirm that the HAL really raises these two events with the data the bodies expect. I also need to check that no other state still listens for the old names. A test should feed each new event and check the return, hold and tito-based branches.